The tutorial and cat code match MessageBroker messages by bare integers such as 1001, 2001 and 2005, and compare door state against a literal 2. A reader can't tell what each number means without hunting down the publisher. A typo or a renumbering on one side silently breaks the tutorial step that is waiting for that message. Publishers and listeners should refer to these message ids and the open-door state by shared, meaningful names. Behaviour must stay the same: every step still advances on the same event as today.

Right now the tutorial walks its steps by listening to MessageBroker for MsgBase ids. Step 0 waits for 2005, which Cat publishes when a cat starts dancing. Step 1 waits for 1001, the open-door message that CatManager also handles. Step 2 waits for doorState to become 2, then for 2001, which Cat.SetPlace publishes when a cat leaves the door place. None of these numbers say what they mean, and the publishers in Cat and CatManager repeat the same literals independently. Nothing but memory keeps the two sides in sync, so one mistyped id leaves a tutorial step stuck forever.

I'm pulling the ids into named constants in one shared place so every publisher and subscriber uses the same symbol. The Sydaren namespace holds VShareData, so this file needs that using. I'm also naming the open-door state DoorState.doorOpen, and Cat's magic door place 777 becomes GameCollections.DOOR_PLACE_NUM. I could keep private constants per file, since each file already holds its own literal, but that just copies the drift risk around. Publisher and listener have to share one definition.

The values have to stay identical: 1001, 2001, 2005 and the door-open state 2 keep their meanings. DoorState.doorOpen has to be a compile-time constant that can be compared with doorState's values. CatManager also uses it as a switch case label, so it must be a constant and not a readonly field. Other files such as CatManager, Cat and TutorialMore use the same ids and should switch over at the same time, and any remaining literal ids elsewhere still need a look. A test should confirm that publishing each named message advances Tutorial from step 0 to 1, from 1 to 2, and from 2 to 3 exactly as the raw ids did.